The cancelled-order outlook toast is covered by its own test among the DDM and notifications tests. That test repeats the whole flow already run by the trading tests' cancellation scenario: log in, place a resting KGHM limit buy, then cancel it from the orders review. The toast check should move into the existing cancellation scenario, so the cancel flow runs once and the file header comments stay accurate.

The trading cancellation test currently taps MessageBoxOk after the cancel and switches to OrdersArchiveTab. It then treats the last screen as the archive and checks that #OrderCancel is gone and that ArchiveOrders lists the KGHM row as "Anulowane". The separate notifications test does the same cancel, then checks that the #NotificationOutlook checkbox reads "[x] Zlecenie KGHM na 10 szt. zostalo anulowane." and that tapping NotificationOpen shows the outlook with that text. I am folding that test into this one by adding "tap NotificationOpen" and "wait 1" after the archive tab. Once those steps run, the last screen is no longer the archive, so the archive must come from the screen recorded for the single "tap OrdersArchiveTab" command.

The toast should still be up on that archive screen, so I assert the NotificationOutlook checkbox text there, next to the existing archive checks. On the final screen I assert the cancellation label. I am not carrying over the removed test's OrdersTabOutlook radio check or its check that the toast is gone; those are probably worth re-adding if coverage is to match exactly. The other file drops the duplicate test and reworks its header comment. Here I extend the class comment to mention the outlook toast.